The wrappers for the MPLeaveTrans leave-calculation methods (calcNumberOfDays, calcNumberOfDaysWithAmounts, getLastLeaveAdditionDate) dispatch into MPLeaveTransCoCHelper through entry points named invokeCalcNumberOfDays and similar. Those names do not match the helper entry points that the other MPLeaveTrans wrappers are moving to, which are named after the method itself. As a result, this set no longer lines up with the helper's dispatch surface. All leave-calculation wrappers should reach the helper in the same way, so that calls to these three methods still run through the chain and return correct results.

Each of the three wrappers follows the same pattern. It creates its call stack lazily if it is missing, then pushes 0 onto calcNumberOfDaysCallStack or the matching stack. It returns whatever MPLeaveTrans.MPLeaveTransCoCHelper.invokeX gives back, passing null for the instance and then the original arguments in order. A finally block then handles the stack. The push-and-finally bookkeeping is sound. The only thing out of step is the name of the helper method each wrapper calls. Alongside this, the other MPLeaveTrans wrappers are being moved off their various helper-call styles onto helper methods named plainly after the method. Examples are invokeGetPerioidStartNonAnnualBalance becoming getPerioidStartNonAnnualBalance, the ...FilterChainInternal calls becoming getWeekFirstDayForWorker and LeavesConsumedInPeriod, and the ...HooksCaller calls becoming LeavesConsumedInPeriodByType and getAdjustmentUnPaidLeaves. The helper class is also gaining per-method handler lists such as calcNumberOfDaysList and getLastLeaveAdditionDateList.

I want to do the smallest thing that works here. I will point each wrapper at the same-named helper method: calcNumberOfDays, calcNumberOfDaysWithAmounts and getLastLeaveAdditionDate. I will keep the null first argument and the exact argument order, including the oddly spelled _firstWeedEndDaysList, and leave the stack handling alone. I could add forwarding shims that keep the old invoke names, but that would leave two ways into the helper. I still need to check that the helper defines these three methods with matching parameter lists and return types. I also need to check that no other callers still use the old invoke names.

A test should call each of the three methods with and without an extension in place. It should confirm that the result matches the core calculation, and that the call stack ends up in the same state after a normal return as after an exception. It should also confirm that nested or recursive calls do not loop back into the chain.